The softphone adaptor for the Avaya one-X integration has several state problems. When the softphone process disappears, the adaptor still believes it is connected to the Galdevia pipe. After Disconnect, the reconnect timer keeps firing every 10 seconds, so the adaptor tries to reconnect on its own. A line allocated for a call that shows up already failed, ended or ignored is marked in use and never freed. Call-status updates can also change the line table while other code reads it. Disconnect should stay disconnected, line bookkeeping should be correct, and status updates should not interleave with other access.

Reconnect runs on the timer's thread. When it finds the softphone process gone, it clears softphoneProcessFound and CallManager.Softphone and posts the not-connected message, but it leaves isGaldeviaConnected as it was. Later code that branches on that flag can then treat a pipe to a dead process as live. Clearing the flag in the same branch, beside the other resets, keeps the adaptor's view of the connection consistent.

Disconnect unregisters only while connected and then stops the pipe. The constructor comment says the timer, once started, fires every 10 seconds until Dispose, and nothing in Disconnect stops it. So a user-requested disconnect is undone by the next tick. I'll stop the timer with connectRetryTimer.Change(Timeout.Infinite, Timeout.Infinite) inside the try, outside the connected check, so it also runs when the pipe was already down. One alternative is to also clear connectRetryTimerRunning. I'd rather leave it set: stopping the pipe raises the disconnect event, and that handler probably restarts the timer when the flag is false. I need to confirm this against OnDisconnected, and I'll record the reasoning in both the Disconnect doc comment and the constructor comment.

In OnCallStatusChangedDel, a new PhoneLine goes into the first null slot and lineInUse[j] is set to true unconditionally. If the first event for a call already carries Failed, Ended or Ignored, the slot is taken by a finished call that later cleanup probably never releases, and that uses up slots out of MAX_PHONELINES_ALLOWED. Setting lineInUse from the participant's state at creation covers this case, and it follows the same terminal states the handler already treats as finished.

The phoneLines and lineInUse arrays can be reached from the status delegate and from other entry points, possibly on different threads. I'll add a private phoneLinesLock and wrap the whole body of OnCallStatusChangedDel in it, so one CallList is handled atomically. Other readers and writers of these arrays should take the same lock, and I still need to find them. Holding the lock across the logging inside the handler is acceptable because the handler does not block for long.

Tests should cover four cases. After Disconnect, the timer must not fire again even though the pipe raises its disconnect event. When Reconnect sees no softphone process, isGaldeviaConnected must end up false. A first status event carrying an Ended, Failed or Ignored call must leave lineInUse false for that slot. Two concurrent status events must not place the same call in two slots.